Each test class that checks log output builds its own capture of engine log messages. SdkTests has one that keeps every message, LocalizationTests has one that keeps only errors, and LoggingTests subscribes by hand. None of the SDK-style captures records the severity, so tests cannot tell an error from an informational message. I want one shared capture helper that every test class uses, and I want the assertions to pin the log level as well as the text.

Right now the Kartridge tests borrow SdkTests.Logged. That helper subscribes to UnityEngine.Debug.Logged and collects only the text, dropping the LogType. LocalizationTests has a private Errors helper that filters to LogType.Error. LoggingTests adds its own handler and formats each entry as type plus a space plus text. So the three classes give three different views of the same event. I'm moving the capture into a shared Host.Logged. It will probably use the LoggingTests format, with the type name, a space, then the text, and it keeps every level rather than only errors. This is better than keeping SdkTests.Logged and making Kartridge and ValdeTro depend on another test class. It also means a test can tell "Error [SDK] ..." apart from "Log [SDK] Achieved FirstWin!".

In the Kartridge tests the expected strings become "Error [KartridgeSDK] ..." for the not-started, initialize-fails and already-initialized cases. The quit-request assertions stay as they are. The same rename has to reach ValdeTro, Localization, Sdk and Logging tests, and both old helpers go away. One thing to check: the Localization tests relied on error-only filtering when they assert exact sequences with Assert.Equal. Those calls must still produce only error lines, or the expected arrays will need warnings added.